The kingdom competition points block still declares its wonder lookups with the old wonder option type. That type probably no longer matches what DataHelper.GetWonderById returns, so the block no longer fits the wonder dictionary data. It should take whatever GetWonderById returns and keep showing each kingdom's wonder map icon and name. Without this, the competition screen cannot display either kingdom.

Today the points block looks up each kingdom's WonderType through DataHelper.GetWonderById and stores the result in a local typed as DictionaryInfo.WonderOption. It then reads WonderMapIcon from that local to set KingdomIcon1Property and KingdomIcon2Property. The wonder entries now probably come back as DictionaryInfo.Wonder, so these declarations no longer match the call. The rating info block has the same two lookups and needs the same correction. DataHelper is already being adjusted nearby, where the city's BoostSkin becomes CityBoostSkinData. I still need to check that nothing else in the project declares the old wonder option type for a GetWonderById result.

I could switch these locals to var. I would rather name the type explicitly, because the surrounding code does that everywhere and the two competition blocks should read alike. I only retype the locals. The lookups, the WonderMapIcon reads and the name formatting with " #" and the id stay as they are. The ContainsKey guard on the enemy kingdom stays too: if the enemy is missing from KingdomsById, its icon and name stay unset but the points still show. My own kingdom's lookup has no such guard, and I leave that alone here. A test should check that both icons come from WonderMapIcon when both kingdoms are known. It should also check that when the enemy id is missing, the block still fills side 1 and shows the enemy points.